The mech leg sound player works out the sound tier wrongly when some legs have no foot transform. Those legs are already left out of the tier sum, but they still count toward the number that the sum is divided by. The averaged tier then comes out too low. With no legs at all the average is NaN, and no valid tier can come from it. The tier should average only the legs that count, and it should keep its last value when none do.

In `UpdateFromLegs`, the loop skips legs without a foot transform before it touches the sliding and braking flags, `tierSum` and the closest-distance search. After the loop, though, `currentTier` is computed as `Mathf.RoundToInt(tierSum / legs.Count)`. The skipped legs therefore still enlarge the divisor and pull the average down. An empty list divides zero by zero, and NaN then goes through RoundToInt and `SnapTierToSoundTier`. The existing comment already admits this. The same gap arises, without the NaN, when every leg lacks a transform: the sum is zero and the tier falls to whatever zero rounds and snaps to.

I want to count the legs that actually contribute, right beside `tierSum += leg.tier`, and divide by that count. When the count is zero, I skip both the rounding and the snap, so `currentTier` keeps its previous value. I prefer that to forcing a default tier, because a momentary loss of foot transforms shouldn't switch the sound. The same pattern already guards the emitter position with `closestLeg != null`. I also update the doc comment to match. A test should cover a mix of legs with and without foot transforms and check that only the valid ones set the average. It should also check that an empty list, or a list where no leg has a transform, leaves the tier unchanged and never NaN-derived. The tier 6 and 7 case should still round and snap as the comment says.